While a car sits in the tuning shop, its health repairs at a speed that depends on how many GUI events happen in a frame, such as mouse movement or key presses, and not only on time. Repair should run at a steady, frame-rate-independent 1.5 health per second, however many GUI events occur.

Right now, inside OnGUI under select_car01, tuning_change adds Time.deltaTime * 1.5f to car_live.health whenever health is below 100. OnGUI is called once per GUI event, so layout, repaint and each input event all apply the gain. Moving the mouse therefore speeds up repair. I could move the repair into Update, but the whole select_car01 flow lives in OnGUI. The other shop scripts (color_change, trans_change and another one) have the same block. So I keep it where it is and gate it on Event.current.type == EventType.Repaint, which runs once per frame. That gives exactly one deltaTime step per frame.

The check still comes before the add, so health can end slightly above 100, and the comment has to keep saying so. The same guard goes into the sibling scripts to keep their rates consistent. A test should check that, over a fixed time, health rises by about 1.5 per second no matter how many non-repaint events arrive.